The hulk class inside HULKv cannot be used yet. It does not build. Nothing creates an instance, so the player cannot be given hulk powers and no enemy hulk can be spawned near the player. Several of its lists are never initialised, and some code still uses names that no longer exist.

I want one way to create a hulk in both cases. For the player, it should keep the player's own model when no hulk model is set. The hulk should also pick up the shout*.wav and attack*.wav files in .\scripts\HULKv. Where enabled, it should attach the extra props listed under [customHulkProps] in the INI.

The nested hulk class holds a lot of state but has no constructor. Nothing registers it in C70A1, which htick runs through, so no hulk ever ticks. Several fields are declared but never initialised, among them iv, ji, shoutSoundList, attackSoundList, gk and gx. Even with a constructor, the first Add or For Each on one of them would throw. ji is also typed as a list of `i`. mc, md and [me] still refer to fp and gn, which the rest of the class now calls ai_pickupEntTarget and meleeAttack_attackInProgress, and the push type is TObjectPush. So the first job is to make these references agree and to give each of these lists a `New` at its declaration, so no construction path leaves them null. In mc, `Math.Max` probably resolves against the imported GTA.Math namespace, so I qualify it as System.Math.Max.

The constructor takes a Ped. A non-Nothing ped means the player gets the powers. First I store the current model in cx and store the player's clothes and weapons under the player's model hash, so that turning the powers off can restore them. Then the model is swapped only when the hulk model name cu is non-empty. An empty setting therefore keeps the player's own character. Passing Nothing spawns an enemy hulk about 20 units around the player, snapped to ground. It gets a green blip and the hostile relationship group dv, and its health comes from cp instead of co.

If World.CreatePed fails, I return early rather than touching a missing ped, so that instance never gets into C70A1. Everything after that is shared setup: the start values for ij, kb, kd and im, the fat movement clipset, the proofs, and the thunder-clap minimum time.

Sound discovery only runs when the .\scripts\HULKv directory exists. Without it the two sound lists stay empty, which is fine now that they are initialised rather than null. The props step is gated by dy for the player and B80AA for enemies, so each kind can opt in separately.

Props come from [customHulkProps]: propCount, then prop1 to propN. Each entry holds model, bone, three offsets, three rotations and a hideInFPS flag. An entry with fewer than nine comma-separated parts is skipped. A prop that fails to spawn is not added, and bUsingCustomModelProps is set only when at least one prop attached. That way a bad INI leaves the ped looking normal instead of flagged as using props it does not have.

Reading the INI from the nested class needs C40A1, which today is an instance field of the outer script. I considered passing the ini into the constructor. But there is only one script instance, and making C40A1 Shared keeps the constructor signature to just the ped. That makes C40A1 a change in the other part of the class.

While I am in the file, I also add the small helper that detaches an entity and attaches it to the right hand as the held "baseball" using BDAAA. It returns False if the entity is gone.

A test should construct a hulk with the player ped, both with cu empty and with cu set, and check that the model only changes in the second case. It should construct one with Nothing and confirm a blipped hostile ped appears and is registered. It should run with no HULKv folder and with a malformed prop line, and confirm neither throws and that the prop flag stays false when nothing attaches. Finally, mc and md should work on fresh instances without null-reference errors.